The converter code carries dead locals that are assigned and never read, such as unused DirectoryInfo results from Directory.CreateDirectory and throwaway Trim() copies of attachment names. They trigger compiler warnings and clutter the code, hiding the sanitizing logic. Clean them out without changing behaviour.

In this file, the attachment-folder setup stores the return value of Directory.CreateDirectory(MailAttachmentFolderPath) in dInfo, which nothing reads. Further down, strAttchName1 is set to strAttchName.Trim() right before a chain of Replace calls that keep working on the untrimmed strAttchName. Neither local has any effect. Trim and CreateDirectory have no side effects that depend on the result being kept. So removing both leaves the directory creation, the try/catch and the slash and colon replacements exactly as they are. I considered using the trimmed value instead, but that would change file names, so that belongs in a separate change.

The same pattern repeats across the project: unused DirectoryInfo locals, Trim copies named sTTt, strTrim and trim1, an unused sTemp chain, two unused ImagePathToHtml results, and a redundant tmp123 alias. I'm cleaning those up in the same sweep. The one to double-check is ImagePathToHtml, which probably has no side effects, but I should confirm that before dropping the call. Tests should show that output paths and sanitized names are unchanged.